The instrumentation controls leak GDI resources. Every text repaint creates a brush that is never released. The finalizers call the public Dispose(), which re-runs managed cleanup from the finalizer thread. Controls should paint and finalize without leaking handles or touching managed objects during finalization.

In DisplayDouble, DoPaint builds a new SolidBrush from ForeColor on every paint and hands it to TextLayout.Draw. Nothing disposes it, so each repaint leaves a GDI brush for the garbage collector to reclaim. The PaintArgs already has a Brush(color) helper, used elsewhere. I'll use it, assuming it caches or owns its brushes, which I still need to check. That is better than wrapping a using block around a fresh brush each time. The finalizer calls this.Dispose(), and that routes to Dispose(true), so managed members get disposed from the finalizer thread, where they may already be finalized.

Calling Dispose(false) follows the standard pattern. The same two fixes apply to DisplayString and DisplayInteger, and the finalizer fix applies to every other control with a parameterless finalizer call, including the ones calling base.Dispose(). A useful test paints the control repeatedly and checks that the GDI handle count stays flat. Another test finalizes an undisposed control without exceptions.